Importing tables from Excel workbooks breaks when a scanned header row holds a number rather than text. This covers the row searched for "层名:" and the title rows used to locate columns. Such files are likely now that "English12" cells are written as numbers on export. Instead of aborting, the import should skip the numeric cells and still find the layer name and the matching columns. The drawing code should also stop leaving Graphics and temporary images undisposed, so repeated rendering does not build up GDI resources.

The reader scans a sheet's row for the "层名:" text, then row 2 (and row 5 in the second reader) for each title. Today the scans compare against GetCell(j)?.StringCellValue. NPOI throws when StringCellValue is read from a numeric cell, so one number anywhere before the match aborts the import. The ?? "" only covers missing cells, not cells of the wrong type. The row 5 loop already checks ToString() for emptiness and then still calls StringCellValue for the comparison, so it has the same fault. The exporter now writes "English12" values as real numbers, which probably makes numeric cells in these rows more common. I'll switch the comparisons to ToString(), which gives text for any cell type and keeps the null-conditional guard. A type check per cell would also work, but it adds branching to three places for no gain, because only the text matters here.

Once a match is found, txt is still read through StringCellValue. A cell whose text contains "层名:" is in practice a string cell, so I'll leave that read alone, though it deserves a second look.

On drawing: Graphics.FromImage creates a Graphics whose GDI handle stays held until the object is disposed or finalized. In the icon path, the bitmap bm survives and only graph needs disposing. In the JT rendering path, the result is copied into a new Bitmap, so both graphics and img can be disposed right after the copy, before MakeTransparent runs on the copy.

A test should build a workbook whose title row has a numeric cell ahead of the wanted title. The import should no longer throw, and col_index should point at the right column. The same check applies to a numeric cell placed before the "层名:" cell.